On the request report page, the filter row that holds the add-item button does not render the Excel template button, the text box, or the requesting-location label. Their builders are never attached to the page. These controls should appear after the add-item button, so users can use them and the code-behind can reach them at run time.

The page's control-building method adds the add-item button built by __BuildControlbtn_additem to the parser. It then goes straight to the literal that closes the table cell, row and table, and after that builds griddiv. So btn_exceltemp, txt and Lbl_Req_Loc are never parsed into the tree at that spot. Any server code that touches them, or any markup that expects them, finds nothing rendered. The fix is to call their builders and pass each result to AddParsedSubObject, right after __ctrl12 and before the closing literal, so they land inside the same cell.

I pass the builder results in directly rather than copying the __ctrlNN temporary-variable pattern, because nothing else refers to them here. The builders probably sit in the partial class alongside the other form helpers. Their IDs and event wiring still need a look to confirm they match what the code-behind expects. A test should render the page and check that all three controls come after btn_additem inside that cell.